This transit-search class has built up clutter that makes it hard to read and review. A private session helper is misspelled ("Inilize"). Parameter names like searchBplanet, bForward and HoroScope are inconsistent, and the XML docs repeat those names. There is also dead or redundant code: a constructed object that is thrown away, an unused local, a try/catch that only rethrows, and temporary variables that exist only to be returned. I want all of this tidied so the code reads plainly, with no change to what any public method computes or returns.

Today the class opens its NHibernate session through a private method named InilizeAstroEngineSession. The method is called from FindCurrentPlanetCode and from the method that builds ListTransit, and the m_astroEngineSession doc comment also names it. Because it is private, I can rename it to InitializeAstroEngineSession and fix its two call sites and the comment in the same file, and nothing outside the class notices. TransitSearch takes searchBplanet and ref bool bForward. FindCurrentPlanetCode takes a Horoscope named HoroScope, which reads like a type name. I want searchplanet to match the other methods, forwardStatus for the ref flag because it reports the direction found rather than asking for one, and horoscope in lower case. The param tags in the XML docs have to change with them, or the docs will point at names that no longer exist.

Renaming public parameters is not fully free in C#, because a caller that passes named arguments (bForward:, searchBplanet:, HoroScope:) would stop compiling. Positional calls and the ref argument itself are unaffected. I still need to search the solution for named-argument uses of these methods before I settle on the new names.

The dead code is the other part. GetCurrentPosition builds a Horoscope, assigns it to Horo, then calls new Transit(Horo) and discards the result. Dropping that line only preserves behaviour if the Transit constructor has no side effect on Horo or on shared state. I need to read that constructor to confirm. If it does register something, the line has to stay, perhaps with a comment explaining why. The same method declares pos, assigns it from num.Remove(3) and returns it. Returning num.Remove(3) directly keeps the same exception when the text is three characters or shorter. The "esseysame" string in the next method gets the same treatment.

In the loop that fills ListTransit, the call to Moment.CompareMoments sits inside a try whose catch does nothing but a bare throw. A bare throw keeps the stack trace, so removing the wrapper changes nothing. In the method that calls GetCurrentPosition after computing transitlist, the returned planetPos is never read. I keep the call, because its comment says it resets Horo to the current time, and only drop the assignment. A discard would be an alternative, but a plain call statement says the same thing with less. In TransitSearch, uSearchUT is set to 0.0 and then overwritten at once, so I declare it at the point where FindClosestTransit assigns it. Transits, TransitData and TransitDateTime lose their temporaries and redundant parentheses around the returned value.

A few things I leave alone on purpose. The order of operations in TransitSearch stays the same, including the Lagna/Moon branch and the Rahu/Ketu branch that sets forward to false. The comments describing current behaviour, such as Remove throwing on short text and the loop stopping before the final sign, also stay. This work is a tidy-up, not a behaviour change.

For verification, the existing behaviour is what I need to pin down. TransitSearch should return the same time and set the same forwardStatus for Moon, Rahu and an ordinary planet. GetCurrentPosition should still return the first three characters of the longitude text. The transit list for a fixed start and end moment should come out with the same entries as before. If the Transit constructor turns out to matter, a test that exercises GetCurrentPosition followed by dependent code would show it.